The main window's designer code still wires two menu and toolbar events to stale handler names: wählenToolStripMenuItem_Click_1 and toolStripButton5_Click. These leftovers from earlier designer edits make the wiring hard to follow. I want them pointing at the intended handlers, and I want no duplicate click wiring on the timetable "Bearbeiten" button.

In the main form's InitializeComponent, the "Wählen..." menu item subscribes to wählenToolStripMenuItem_Click_1. That "_1" suffix is the kind of name the designer produces when a handler gets regenerated next to an existing one. The split button button_stundenplan_edit subscribes twice: ButtonClick goes to button_stundenplan_edit_ButtonClick, and Click goes to toolStripButton5_Click, a generic name probably left from an earlier toolbar button. For a split button, Click can fire together with ButtonClick, so the edit action may run twice or run stale logic. I drop the Click subscription and keep only ButtonClick. The menu item gets rewired to wählenToolStripMenuItem_Click.

In the code-behind I still need to check that wählenToolStripMenuItem_Click exists and does the font selection. If only the "_1" variant holds real logic, I merge it in and rename it. I also remove toolStripButton5_Click if nothing else uses it. The MouseEnter and MouseLeave wiring stays as it is. A manual check should confirm that clicking "Bearbeiten" opens the editor exactly once and that "Wählen..." still opens font selection.